Generated documents cannot yet describe a creditor's claims in words. For a given creditor, the report generators need a short narrative of that creditor's current confirmed first-part claims: when each claim was filed with the arbitration court, which registry queue it asks to be included in, and for what total sum. When the creditor has no such claims, the narrative should be empty.

The base generator already produces queue tables and similar registry summaries, but nothing turns one creditor's claims into Russian prose for a document body. I plan to add a public function on BaseGenerator that takes the creditor's contact id. It loads the claims through CreditorClaimBO.GetListByCreditorID for the current ManProcID, filtered to the first part, to confirmed status, and to the current moment via TimeProvider.Now. That keeps the text in line with whatever the registry treats as current, and avoids filtering rows myself. The creditor name comes from ContactBO.GetContactName, with any "<br/>" replaced by a space so it reads as one line. I write one sentence per claim row and trim the result, so no claims give "".

On edge cases, the filing date falls back from date_in to claim_date and then to Util.MinDate. Date and sum use Util.GetDate and Util.FormatCurrency, matching the other generators. I still need to check whether claim_sum can be null, because it is read directly without a null check. A test should pin down the sentence text for a single claim, check that the date falls back to claim_date when date_in is missing, check that several claims are joined with single spaces, and check that a creditor with no confirmed claims gives an empty string.